The contact registration form always shows the first contact in the database, whichever one was asked for, and if there are no contacts its fields stay blank. It should show the contact matching the requested code. The form also needs a working exit button that closes it.

Right now frmCadastroContato calls Cont.SelectCONTATO with no argument and fills txtNome_cont and the other fields from whatever row the reader returns first. The form already holds a Codigo, so that lookup ignores which contact was asked for. I'll pass Codigo into SelectCONTATO so the reader returns only that contact. clsContato then needs a SelectCONTATO that accepts the code and probably filters on it as a parameter. I still need to check its current signature and any other callers. If no row comes back, dr.Read is False and the fields stay blank, as they already do. I'll reword the comment to say that.

Six of the other forms are getting a btnSair handler that calls Me.Close, and this form gets the same one. A test should open the form for a known code and check that the right name appears, then open it with an unknown code and check that the fields are empty.